The ribbed-belt tool now has its own recommend, condition and layout types, but the main window's calculation code still uses the shared library's versions. The two no longer match, so the design-study and tension-check path does not line up with what Result and Recommend hold. That path needs to work on the ribbed belt's own types. The backup and restore on a rejected entry and the tension check must keep working as before.

This window keeps a backup before recalculating: a deep copy of Result and of Recommend.GetRecommend(). The recommend copy is declared as GarneLor.BeltRecommend. Later the tension check walks r.CondList with an explicit GarneLor.Conds loop variable. Now that the tool keeps its own types, GetRecommend and CondList probably hand back RIB_Belt.BeltRecommend and RIB_Belt.Conds. So the declared types are wrong. I'll point both at the RIB_Belt types rather than add conversions, because the rest of the tool now works in those types.

The design-study loop sets calc.SelectNumber on the foreach variable. If RIB_Belt.Conds is a struct, which seems likely, C# won't allow a member of the foreach variable to be assigned. So I'll copy each item into a local, set SelectNumber to Result.FNumber, and add that copy to calcResult. With a struct, r.CondList itself is then left unchanged. That looks acceptable, since calcResult is what gets passed on, but I still need to check that nothing reads SelectNumber back from r.CondList.

A test should check two things. Every design-study entry should carry SelectNumber equal to Result.FNumber. An entry rejected by the tension check should restore both the earlier result and the earlier recommendation from the backups.